The race ranking test depends on where the runners happen to be 2.5 seconds into level 2. That early order is fragile and says little about whether ranking works. The test should check the ranking right after runners are placed by hand. It should also check it on a fresh load of level 2 after a longer natural run, so both cases stay covered.

Right now RankingListsTheRunnersInRaceOrder opens level 2 and holds onto the InGame object. It waits 2.5 seconds and asserts a natural order (Red, Player, Green, Blue, ranks 2,1,3,4). Then it moves the runners by hand and asserts the order again through that same cached reference. The early check rests on how the race plays out in its first moments, which is probably where the runners are still close together and the order can tip either way. I want the hand-placed check first, after only a short 0.1 wait so the scene is set up. Then I reopen level 2 and let it run for 8 seconds, long enough that the gaps should be clear. There I expect Red, Green, Player, Blue with ranks 3,1,2,4.

Since Open("2") reloads the scene, a cached InGame from before the reload probably points at a dead object. So I call Find<InGame>() fresh at each assert instead of keeping a local. The test should pin down two things for both the forced and the natural case: the names text order and the per-runner Rank values.